The outfit grid builder and the outfit click handler in ItemController are hard to read and review. Their locals carry meaningless names such as gameObject, gameObject2, num, num2, componentInChildren, component and ruleDressBase2. One local even shares its name with the inherited gameObject property. The row offset also carries a cluttered double cast. Anyone maintaining the character-creation outfit screen has to decode these names before touching the logic. I want the names to say what each value is and the expressions to be plain, with no change at all to how the grid is built or how outfits are chosen.

The grid builder fetches the initial dress list for a type and role and loads the CreatePlayer_Line prefab. It computes how many rows of four are needed, raised to at least four rows. It then adds one line per row under base.gameObject, placed 235 units lower each time. For every slot that maps to an entry in result, it finds the matching Item_ child and fills in its UI2DSprite icon and Param. Afterwards it resets the parent UIScrollView whether or not anything was built. The click handler looks the clicked dress up in ChooseDressList and uses that lookup twice. The first time it matches by code, so a second click toggles the outfit off unless the type is in mustTypes. The second time it matches by type, so the old outfit is swapped out before the new one is put on.

None of this logic is wrong. The trouble is the naming. The loaded prefab sits in a local called gameObject, which shadows the MonoBehaviour property, so the code has to write base.gameObject to reach the parent. Each spawned line is gameObject2, the row count is num, the flat index is num2, the sprite is componentInChildren, and the scroll view is component. In the handler, ruleDressBase2 means two things at once: the outfit already picked with the same code, and, when there is none, the outfit already worn in the same type. A reader has to keep that mapping in their head.

My plan is a pure rename. linePrefab, line, rowCount, index, icon and scrollView each name the role of the value. In the handler, chosenDress fits both lookups, because either way it is an entry already in ChooseDressList. I looked at splitting it into two locals, one per lookup. But reusing one variable matches the existing if/else, where the second lookup only runs when the first finds nothing. A single accurate name keeps the control flow as it is. I also keep the explicit base.gameObject in AddChild. Once the shadowing local is gone the prefix is no longer needed, but keeping it makes the parent clear and costs nothing.

The one spot where more than a name changes is the line position. Wrapping -(float)i * 235 in a further (float) cast does nothing, since the product is already a float. Taking it out gives the same value for every i. The two-argument Vector3 constructor stays, so z is still zero. The (int)rowCount loop bound, the comparison against 4f, the j < 4 inner bound and the "Item_" + (j + 1) lookup all stay exactly as they are.

The renames are local to these two methods, and none of these locals are captured by the lambdas passed to FirstOrDefault. The lambdas' own parameter c and their use of ruleDressBase stay as they are. So nothing outside this file should need to change. I still need to check that no new name clashes with a field or property elsewhere in ItemController. For example, a field called line, index or icon would now be shadowed silently. The comments about rows of four, the 235-unit spacing and the cells indexer remain correct as written.

Because behaviour must not change, a test should pin down the existing results. With nine entries the grid should still hold four lines. With seventeen it should hold five. Line i should sit at y = -235·i. Slots past the end of result should be left empty. The scroll view should reset even when the list is empty. In the click handler, clicking a chosen non-must outfit removes it and hides its Selected marker. Clicking a chosen must-type outfit does nothing. Choosing a second outfit of the same type swaps out the first and clears its cell's marker.